Creating a clan charges its gem cost without checking the player's balance, so a player holding fewer gems than the cost ends up with a negative balance. When the player holds less than the cost, nothing should be taken, and the shortfall should be logged along with what the spend was for.

Today the guild creation path calls profile.AddCurrency(cost.Id, -cost.Amount, Tracking.IncomeSource.Shop) unconditionally. Nothing compares GetCurrencyAmount against the cost first. I want every spend to go through one place that does that check. I'll move the Currency record from PlayerProfileComponent onto MainProfileComponent and give it a Profile field. PlayerProfileComponent then exposes a Currency property (declared with new) that hands back a Currency carrying itself. A Spend extension can then read the balance from that profile and return false when the player holds less. A balance exactly equal to the cost still spends. I'd rather do this than patch the guild call site alone, so later spends reuse the same check and log line.

Inside the engine namespace, ROLL_IN_THE_DARK_COINS probably can't reach Game.Tracking, so I'll make it a literal const. It must stay equal to the tracking currency's name. Other uses of PlayerProfileComponent.Currency as a type still need a look, since the new property now hides that name. The existing clan test assumed the player already had gems, so it should top up 100 before creating. A new test should leave the player one gem short, create a clan, and assert the balance stays at 99. It must restore the gems afterwards.